Saving an enterprise record does not reliably rewrite the enterprise base information when the legal code or area code has been edited. The check for "changed since before editing" looks at the wrong current values. It should compare against what the user actually entered.

Both save paths currently call Update企业基本信息 only when the entry state is not 正常, or when hj1002旧代码 differs from hj1002新代码, or hc101旧代码 differs from hc101新代码. In this form the edited legal code and area code probably live in str企业法人代码 and strHJ1002, not in the 新代码 fields. That means the comparison can miss a real edit, or fire on a stale difference. The base information then goes out of sync, or gets rewritten on ordinary saves, which the comment explicitly wants to avoid. I'll compare the old codes directly against str企业法人代码 and strHJ1002 in both places, so the two saves stay consistent. The pairing of hc101旧代码 with strHJ1002 is unclear from its name, and I want to confirm it maps to the area code.

Elsewhere, the old codes are reset to the new ones after the rewrite. Without that reset, the condition keeps firing after the first change. I still need to check that the 旧代码 values here are captured when editing begins and refreshed after the update. A test should cover several cases:
- Editing only the legal code triggers exactly one rewrite.
- A second save with no further edit does not rewrite.
- A new record always rewrites.